In the Exhibition II scene, the sliding glass reacts to any drag or multi-tap whose ray hits any collider. Dragging the magatama or tapping elsewhere starts a glass drag, plays the squeak, or fires the glass text event. Only touches on the glass itself should do this.

In SwipeWindowScript, OnDraggingStart and OnMultiTap each cast a ray from the touch position with Physics.Raycast and act whenever it hits anything. OnDraggingStart then plays SoundSqueaking and sets beingDragged. OnMultiTap sets the TEXT_EXHIBITION_II_GLASS event. Every other collider in the scene counts as the glass. Dragging the magatama probably moves the glass as well, and a multi-tap on another object shows the glass text. The cause is that the hit is never compared with this object. The smallest fix is to also require hit.transform == transform. Layer masks or a per-object handler lookup would mean changing scene setup. An edge case: if the glass's collider sits on a child, hit.transform would be that child and the check would fail, so the hierarchy still needs a look.

The existing puzzle test should be extended. It should drag the glass by 100, then drag the magatama by -600, and still assert the glass x is 0. That pins down that the magatama drag leaves the glass alone.